When the connection profiles file cannot be read or written cleanly, the app keeps the file open. A malformed profiles file, or an error partway through saving, leaves a handle on it, so later saves or reads of that file can fail until the app restarts. Saving can also clash with code that adds or removes profiles at the same moment, because the list of profiles is copied without coordination. I want the file to be released whether or not an error happens, and saves to work from a consistent copy of the profiles.

Today the profile loader creates its XmlTextReader inside the try block. If parsing throws, control goes to the catch, which only builds a message and calls TrackingHelper.TrackError. The reader is never closed, so the file stays open. The writer has the same gap. WriteProfilesToFile(string, List<ConnectionProfile>) constructs an XmlTextWriter and writes the whole document. Close is only reached on the success path, so an exception from any write call, or from Encryption.ToBase64 on a password, leaves the output file held open and probably half-written.

For the reader, I'll declare xmlRead as null before the try, assign it inside, and close it in a finally when it isn't null. The null check covers a failure before construction, for example while the empty file is being created for a missing path. The catch keeps its current job, so profiles read before the failure are still returned. If the success path also closes the reader, closing it again in the finally should be harmless, but I want to confirm that for XmlTextReader. For the writer, the constructor stays outside the new try. If it throws there is nothing to close, and the exception still goes to the caller as it does today. Everything from WriteStartDocument through the final Close moves into a try, with a finally that closes the writer. The existing Close on the normal path then runs twice, which I expect to be a no-op. I'm leaving the inner Close in place so the success path is unchanged. A using block is the obvious alternative, but every other handler in this folder uses explicit Close calls, and try/finally keeps the same style here and in the sibling handlers.

The second problem is the snapshot. Both the parameterless save path and WriteProfilesToFile(string) call new List<ConnectionProfile>(ConnectionProfileHandler.Profiles.Values) with no lock. If another thread mutates the dictionary during that copy, the enumeration can throw or produce a torn list. I'll wrap each copy-and-write in lock (ConnectionProfileHandler.ProfileLocker). I still need to check that this object is the one guarding every mutation of Profiles, or the lock buys nothing. The inner writer may already take the same lock. Monitor is reentrant on the same thread, so nesting is fine.

The same three fixes apply to the reminders, providers and voice-entry handlers so they all behave alike. The providers handler has a comment claiming the reader is not closed on an exception. That comment must be updated, or it will contradict the code.

Edge cases: a zero-length or truncated profiles file must still come back as an empty or partial list without leaking a handle. Saving an empty profile collection still writes a valid root element. A failure on the very first profile should leave the file closed even though the document is incomplete.

Tests should cover four things. First, load a deliberately malformed profiles file, then immediately open the same path exclusively or delete it, and expect success. Second, force a write failure, for instance a profile whose password makes the encoding step throw, and check the file can be reopened afterwards. Third, call the save while another thread adds and removes profiles, and expect no enumeration exception and a well-formed file. Fourth, a normal round trip of save then load must give back the same profiles, to confirm the double Close changes nothing.